The by-day search endpoints (SEARCHEVENTBYDAY.CGI and SEARCHRECORDBYDAY.CGI) fail when any &-separated group in the query has no DATE key. The whole request errors out instead of returning results for the groups that are valid. The usage notes above these handlers also describe a query format that no longer matches how arguments are grouped. Groups without a date should be skipped quietly and the rest served. The notes should show the real format: date, channel and optional stream together in one group, with several groups joined by &. A reader left open in a later handler should also be released.

Both SearchEventdByDay and SearchRecordByDay call Parseargs to get a list of dictionaries, one per group, and loop over it. Each group then runs DateTime.TryParse on d["DATE"]. The indexer throws when the key is missing, so one group without DATE makes the whole request fail. TryParse only protects against a bad value, not a missing key. SearchRecordByDay already checks for the optional ISONLYDATETIMERANGE key before reading it. The date lookup should get the same kind of check: add d.ContainsKey("DATE") ahead of the TryParse and short-circuit, so a dateless group simply falls through like an unparseable date does. I prefer this to wrapping the loop in a try/catch, because a catch would hide other failures and would stop at the first bad group rather than skipping it. TryGetValue would also work, but the ContainsKey guard matches the style the method already uses.

The usage comments are misleading. They show DATE and CH as separate &-parameters, or as comma lists spread across parameters. From the way the loop handles them, each group probably holds its own DATE, CH and STREAM, separated by commas, with & starting a new group. I'm rewriting the examples to show that and noting that groups without a date are skipped. How Parseargs splits its input still needs a look to confirm this exactly.

Separately, in the handler near the writer.Close() call, a reader is left open after its contents are copied. I'll close it next to the writer before the 200 response is built. A using block would be more thorough, but this keeps the change small. Tests should cover a query mixing a valid group with a group that has no DATE: expect results for the valid one and no exception. They should also check that a query with only dateless groups still returns a normal response.